The wave setup and enemy spawning code in ForceMovingBattlerTrigger uses vague local names like `trans`, `temp` and `temp1`. In `Init` and the spawn routine, `temp` means a counter in one place and a ground AI component in another. This makes the forced-battle logic hard to follow and easy to misread when someone adjusts wave counting or spawn tuning. I want these locals to have descriptive names that say what they hold. Nothing else should change: how waves are found, how kill counts are computed, and how spawned enemies are set up must all stay exactly the same.

In `Init`, the code collects every child transform of the parent into `trans`. It keeps the ones whose names contain "Wave" as `waves`. For each wave it counts the children whose name's second underscore-separated part is not "5", accumulating that count in `temp`, and the count goes into `enemyCounts`. That number is how many enemies must be killed to clear the wave. In the spawn code, `temp` is reused as a name for the `EnemyGroundAI` component and `temp1` for the `EnemyAirAI` component, and both get `WarningDistanceX` multiplied by 10. So the same vague name means two unrelated things within one class, and neither name tells the reader anything.

I'll rename only the locals. `trans` becomes `transforms`. The wave counter becomes `needKilledCount`, because it is the number of non-"5" enemies that must die. The two component handles become `enemyGroundAI` and `enemyAirAI`. I'm keeping this to local renames rather than also pulling the repeated `name.Split('_')` parsing into a helper. That parsing appears several times and is tempting to tidy. But a rename-only pass is trivially reviewable, and it keeps any behavioral question out of it. `tempCount` is the spawn index and is used in several expressions, so I'm leaving it alone for now to keep the edit small.

Each name is scoped inside its loop or method, so nothing outside the file should reference it. I still want to check that no other local called `enemyGroundAI` or `enemyAirAI` already exists in that spawn method. Naming a local `enemyGroundAI` next to the type `EnemyGroundAI` is fine in C#, since identifiers are case-sensitive. A test should confirm nothing changed. For a parent with several "Wave" children whose enemies are named with "_5_" and other codes, `enemyCounts` should hold the same per-wave values as before. Spawned ground and air enemies should also get the same `WarningDistanceX` scaling as before.